Under a test runner that shadow-copies assemblies, or any other host that loads the assembly from a copy, `HelperClass` reports the copy's folder as the install location. Files that ship next to the DLL are then not found. Both helpers should report where the assembly really came from, so code and tests can find those files.

Right now `GetAssemblyPath` wraps `Assembly.Location` in a Uri, and `GetInstallLocation` calls `Assembly.Location` again separately and takes its directory. `Location` is the path of the file that was actually loaded. With shadow copying, which xUnit does by default, that is a temporary cache folder holding only the DLL. Anything resolved relative to the install location then points at the wrong place. `CodeBase` keeps the original file URI, which is the location I want. I'll also make `GetInstallLocation` build on `GetAssemblyPath().LocalPath`, so the two helpers cannot disagree and there is one place to change later.

`CodeBase` is already a `file:` URI, so `new Uri` accepts it. `LocalPath` turns it back into a normal Windows path, including escaped spaces. One edge case: folders whose names contain characters like `#` may not round-trip cleanly through `CodeBase`. Callers of either helper probably need a look to check they only rely on the folder and file name. A test should load the assembly from a shadow-copied run. It should check that `GetInstallLocation` ends with a separator and points at the build output folder, not the cache.